The X and Y positions in this defaults class are fixed the first time the class is touched. If DefaultsVersion changes later, Width and Height follow the new version but X and Y keep their old values. The positions should always reflect the currently selected defaults version.

Today X and Y are static readonly fields. Each is computed once in the type initializer as Width or Height times NormalizedAnchor.x or .y. The existing doc comment admits that they do not follow later DefaultsVersion changes. Width and Height presumably depend on DefaultsVersion, so after a switch X and Y describe a rectangle that no longer exists. The fix is to make them static getter properties that multiply the current Width and Height by the anchor on every read. Call sites that read X and Y should compile unchanged. Anything that used them where a field is needed, such as passing them as in arguments, still needs a check. The doc comment also needs rewriting.

I am choosing a property over caching and invalidating on version change. The computation is a single multiply, and there is no hook shown for version changes anyway. NormalizedAnchor is read inside the getter, so any version dependence it has is covered too. A test should read X and Y, switch DefaultsVersion, and assert that X equals Width times NormalizedAnchor.x for the new values, with the same check for Y.